When I edit an existing rule that has "file name does not contain" patterns, the editor doesn't load those patterns. Saving the rule can then drop them or pick up leftover ones from an earlier dialog. The editor's working values should match the rule being edited, and a new rule should start empty.

Right now `fillEditDialogFromRule` does two jobs. It sets `currentPath` (or None when `ruPath` is null), `currentLabels` from `ruTags`, `currentPatterns` and `currentPatternEnd`, and it also sets the check boxes and inputs. It never sets `currentPatternsNeg`. Only the else branch in `initEditSingleRuleDialog`, which runs for a new rule, resets all five values including the negative patterns. So when editing, `currentPatternsNeg` keeps whatever it held before, probably from an earlier dialog, unless the user retypes that field.

I'll move the loading of the shared `current*` values into one static `loadCurrentOfRule` that takes the optional rule. A rule fills all five values; null resets them. Having one place for both cases means a field can't be missed in one branch again, and it can be tested without a window. `fillEditDialogFromRule` keeps only the control work, and the init method calls the loader before it. A test should load a rule with path, patterns and negative patterns and check each value, then load null and check that the negative patterns are empty and the path is null.